Int callbacks registered on the settings object never fire. Registering a listener for a key's update, increase or decrease does nothing, and changing an int value notifies no one. UI and game logic that rely on these hooks therefore go stale. Separately, the running "hallo-entrada" and "hallo-saida" totals are built from in-memory fields rather than the stored values, so they can drift from what PlayerPrefs holds. Listeners should receive the new value on every set and the change amount on increases or decreases. The cash-in and cash-out totals should always add to the persisted amount.

RegisterIntCallback is empty right now, so nothing ever lands in the listener dictionaries. The int setter writes PlayerPrefs and saves, but it never looks up any listeners. Registration needs to normalise the key through GetFullKey, which is probably the same form the setter uses as its PlayerPrefs key; I should confirm that. It then creates the list on first use and appends the callback. After the save, the setter looks up intUpdateListeners and invokes each one with the new value. It then checks intIncreaseListeners or intDecreaseListeners depending on `increase`, passing `diff` for an increase and `-diff` for a decrease. I still need to check how diff and increase are computed above, so that decrease listeners get a positive magnitude. I also need to know what happens when the value is unchanged: with diff zero, the else branch would fire decrease listeners with zero.

Invoking after PlayerPrefs.Save means a listener that reads the pref sees the new value. A listener that unregisters itself during ForEach would change the list while it is being iterated. That is worth keeping in mind, but I will leave it as is for now.

For the entrada and saida totals, the `+=` on the fields trusts in-memory state that may be stale or uninitialised. Reading the stored "hallo-entrada" and "hallo-saida" values, defaulting to 0, and adding the amount keeps the totals tied to persistence.

Tests should cover several cases. Update listeners get the new value. Increase and decrease listeners get the right sign and magnitude. Registering twice on one key fires both. Entrada and saida accumulate from the stored value even when the field starts at zero.